SettingsStorage is read and written through many differently named calls scattered across the codebase: ReadValue, WriteValue, Get, Set, GetValue, SetValue, Read, Write, ReadOrDefault and WritePath. That makes callers inconsistent and hard to follow. Every settings read should go through one consistently named load call, and every write through one consistently named save call.

Today SoundsSettings loads its JSON with SettingsStorage.ReadValue(key, string.Empty) and saves it with WriteValue(key, string.Empty, text), using the same looked-up key for both. Other settings classes call the same store through Get/Set, GetValue/SetValue or Read/Write. As part of settling on Load and Save across callers, I am switching these two calls to Load and Save with identical arguments. The key, the empty second argument and the catch-all fallback to defaults all stay as they are. Save still writes AppSession.SoundsSettings rather than necessarily this instance, and that is outside this rename.

I am choosing a pure rename over reworking how the call passes its arguments, so behaviour does not move. Load and Save need to accept the same parameters the old methods took, so I will check their overloads. The other callers are changing alongside. A test should round-trip SoundsSettings through Save and Load under the same key, and confirm that an empty stored value still falls back to the defaults.